When a ManagedObjectData is loaded from the data store, the node it belongs to is not read, so callers cannot tell which node owns a managed object. Loading should fill in the node id whenever the stored record has one.

At present the loader in ManagedObjectData reads the class id from attribute 1569, the class name from 36866 and the icon from 1538, then calls SetProperties. The node the object belongs to is stored under attribute 1536, but nothing copies it into nodeId. Any later use of NodeId therefore sees the default value and not the real owner. I plan to read 1536 in the same block as the other attributes. I'll guard it with mo.exists(1536) rather than cast it directly, because some objects may well lack a node. An unguarded cast would then probably fail during the load, and with the guard those objects keep the default node id.

The existing test for object 2001 already checks Name, ClassId and ClassName as a single array. I'll add NodeId to that array and expect 1001, which is presumably the node that object is set up with in Data(). That pins the new read to the correct attribute. The property assertions for that object stay as they are.